In the string sync routine, the list that collects new rows for insertion is named `remains`. That name doesn't say what the list is for, so readers have to trace the loop to find out. It should be renamed to say plainly that these rows are inserted, with no change in behavior.

The method builds `originals` and `newers` by Id, then sorts each incoming string into one of two lists. One is `updates`. The other, `remains`, gets strings that have `ResetKey()` called, get `Flag = 1`, and are later passed one by one to `source.Insert`. The comment already calls them "Inserts" and says they run before updates. The name `remains` suggests leftovers, not the insert batch, and it doesn't pair with `updates`. Renaming it to `inserts` makes the two lists read as a matched pair and fits the comment.

This is a local variable rename only. Its declaration, the `Add` call and the `foreach` over it all change together. Nothing else refers to it, and no other file changes. The ordering, the throw on the first failed insert, and the rows that stay written are all unchanged. The loop variable `recond` has an unclear name too, but I'll leave it alone to keep the change small. Existing tests should pass unchanged, and no new test is needed.